Team play has no tests for what happens when the server cannot be reached, or when saved local state disagrees with the server. Three behaviours need to be pinned down. First, logging in with the wait dialog while offline must close the "Loading Tournaments..." dialog, show "Please check your internet connection and try again.", still call back, and leave registration unknown. Second, a login must drop a locally saved tournament entry that the server does not recognise, while keeping valid ones. Third, a score that fails to reach the server must not count as a submission, and the player's profile, including level, must go up with the next successful score.

The team play test class already registers players, joins tournaments and steps the engine with Done, which waits up to 3000 on Engine.StepUntil. One test also fetches a player back from the server by building a new TeamPlay and calling Session.PlayerFactory.Get with a fresh PlayerFetchContext. That fetch is written inline. Nothing in the class simulates a network failure, and nothing checks which dialogs the user sees. So the offline paths and the stale-state paths can break without any test failing.

To simulate an unreachable server I want the smallest lever the engine already offers. Engine.ServerUrl is a static setting, so I can point it at "http://127.0.0.1:1", run the action, and restore the old value in a finally block. A failed assertion or an exception inside the action then cannot poison later tests. I'll wrap this in a small helper that takes an Action. A fake transport would need seams the network layer probably lacks, and it would not exercise the real error path that produces ErrorType.NetworkError.

Checking the alert needs a view of what MessageQueue.GameMessages holds. I don't see a public accessor, so I'll read the private "messages" list by reflection. For each entry I'll take its public "Message" field, keep only the DialogMessage instances, and return their text. This is fragile against renames, but it is confined to one helper. The offline login test then asserts that "Loading Tournaments..." is no longer queued, that the connection alert is queued, that the callback ran, and that LocalPlayer.RegistrationState is still Unknown.

For the stale tournament I pay an entry fee for the real current tournament and for a made-up ID, built as lake.TournamentScheduleID * 100000 + 1. That ID format is my guess at how IDs are built and needs a check against how the server assigns them, or the test proves nothing. The done-condition waits on both the login callback succeeding and the unknown entry disappearing, since dropping it may finish after the callback. Afterwards the real tournament must still be joined.

The score test is the subtle one. I make a TournamentGame on the second lake, report a score of 12, and raise Raputation to the total for level 6. The first SubmitScore runs while the server is unreachable and must fail with NetworkError, with GetScoreSubmissions still at 0. The failed attempt must not be counted locally, or the player would lose a submission. The second attempt succeeds, brings the count to 1, and a fresh fetch must report level 6. That proves the profile sent with the lost score was not dropped. I'll pull the inline fetch into a Fetched(playerID) helper so this test and the rename test share it.

Related code moves as well. The player fetch request now writes playerID, scheduleID and tournamentID through the generic Write overloads rather than WriteUnsignedLong and WriteLong. I should confirm those overloads pick the same wire widths and signedness. A linked-list cache in the same namespace also stops unlinking a non-new entry before relinking it as newest. Since these tests fetch the same player repeatedly, I need to look at how that path now handles an existing entry. I'd want it checked before relying on repeated fetches in these tests.